In AddNewAdress, the address being filled in is held in a local named `obj`. The name says nothing about what it is. It also sits right beside the parameter `adr`, so readers keep having to work out which one is the address being written and which one is the input. Please give the local a descriptive name that matches the Polish naming used in the rest of the code, so this method is easier to follow and review. Behaviour must stay exactly the same: the same fields get written, the same branches are taken, and the same values come out.

AddNewAdress takes a firm (IPodmiot), an input Adres `adr` and a TypAdresu. It picks a target AdresPodmiotu. If the type Id is 1, it reuses firma.Dane.AdresPodstawowy when that is present. Otherwise it reuses DomyslnyAdresDostaw. In either case, when nothing exists yet, it calls firma.DodajAdres(typ). It then fills in the target. Nazwa is trimmed to the first 128 characters if it is longer. Panstwo comes from getKraj. Then it takes one of two routes. One writes Linia1 and Linia2 as formatted text. The other creates Szczegoly if it is missing and fills in voivodeship, town, postcode, house number, flat number and street. The target lives in a local called `obj`.

The problem is readability, not behaviour. `obj` is generic, and the input is `adr`, a short form of "adres". A line such as `obj.Szczegoly.NrDomu = adr.NrDomu` makes you stop to decide which side is the input and which is the output. The domain words in this code are Polish (Nazwa, Panstwo, Szczegoly, Linia1), so `adres` fits well for the output. `adr` then reads naturally as the shorter source record. I could rename the parameter as well, but that changes the method's signature in the source. I'd have to check every caller, and named-argument callers would break. Renaming only the local keeps the change inside the method body.

I'll rename every use of the local, and nothing else. That covers the declaration with its null initialiser, and the four assignments in the type and existing-address branches. It covers the Nazwa writes in both the trim branch and the copy branch, and the Panstwo assignment. It covers the three Linia1 branches and Linia2. It covers the null check and creation of Szczegoly, and each field written on it. It also covers the `obj.Panstwo` passed as an argument to getWojewodztwo, which is easy to miss because it is a read buried inside a call, not an assignment target. Each reference has to change together with the others, or the code won't compile. A leftover `obj` would fail to build rather than quietly bind to something else, unless some field or outer variable named `obj` exists. That is worth a quick check.

I'm deliberately leaving the method's logic alone, even though the code invites some tidying. The Linia1 checks compare against string.Empty, so a null house or flat number goes down a different branch, as the comment says. The 128-character trim could be written more compactly. The two lookups of an existing address could be folded together. Changing any of these would turn a pure rename into a behaviour change, which is not what was asked for. The only new risk is naming: I need to make sure `adres` doesn't already exist as a local, parameter or field in scope, where it could shadow or collide. The parameter is `adr`, not `adres`, so inside the method the two stay distinct.

Nothing outside this method should need to change, because the local isn't visible beyond it. The method name AddNewAdress, its parameters and its return type stay as they are. The comments talk about "the name", "the house number" and "details" rather than `obj`, so they can stay as written.

A test for this isn't about the rename. It should lock in that behaviour hasn't moved. Given a firm with no primary address and type Id 1, a new address should be added, and a name longer than 128 characters should be cut to exactly 128. With an existing DomyslnyAdresDostaw and a type other than 1, that address should be updated and no new one added. On the details route, existing Szczegoly should be kept, with the town, postcode, house number, flat number and street overwritten. On the text route, Linia1 should come out as "Ulica NrDomu/NrLokalu" when both numbers are non-empty.